User passwords are saved exactly as typed, both at registration and on password reset, and login compares the typed text directly against what is stored. Anyone who can read the user table can read every password. Registration is also gated by an administrator password fixed in code as "admin", so changing it means rebuilding the site. Stored passwords should no longer be readable, while login and reset keep working. The admin password should come from the application configuration. The mail sender should also release its mail client and message after sending, not leave them open.

Right now the reset action assigns `passwrd` straight to `updatepwd[0].password`. Registration copies `Request["pass"]` into `u.password` unchanged. Login loops over the users and checks `uname.Equals(item.username) && password.Equals(item.password)`. Because all three paths deal in raw text, I have to change them together. If only one moved to a one-way form, login would break. I'm using `Crypto.HashPassword` from System.Web.Helpers at both write points, and `Crypto.VerifyHashedPassword(item.password, password)` at login. The helper salts each value, so two hashes of the same password differ. That means I can't hash the typed input and compare with `Equals`. Verification has to go through the helper. The username check stays first in the `&&`, so verification only runs for the matching row.

The hard-coded `"admin"` comparison becomes a read from `WebConfigurationManager.AppSettings["admin_passwd"]`. The key has to be added to the configuration file. If it is missing, the lookup returns null and every registration attempt will be refused. That needs to go into deployment notes. Existing rows are the bigger edge case. Passwords already stored as plain text are not valid hashes, so verification will probably fail or throw for those users. They will need a reset or a one-time migration, and I still need to decide which.

The mail code builds an `SmtpClient` and a `MailMessage` and never disposes either. Wrapping both in `using` blocks releases them without changing the settings or the send. A test should check that a newly registered user can log in with their password, and that the stored value is not that password. After a reset, the new password should work and the old one should be rejected. Registration should accept only the configured admin password. The reset email should still be sent.